Several test classes carry summary comments that end with job numbers in parentheses, such as "(jobs 98, 99)" or "(job 35)". Those numbers tie the tests to some outside work list and say nothing about what is being tested. A reader has no way to look them up. The summaries should describe only the behaviour each test class covers.

Right now the XML summary on each test class, such as ProcessoFotograficoTests, FotosTests, DocumentosPendenteEnvioTests and FotosLocalizacaoTests, states what the class covers and then adds a list of job numbers. The descriptive part is good and stays as it is. The numbers are what's wrong: nothing else in the code refers to them, so over time they only become more confusing. I'm removing just the parenthesised references and leaving the rest of each summary untouched. I'm not going to swap them for some other cross-reference, because a summary should read on its own terms.

The same pattern shows up in many test files, including DadoRncTests, ControleTests, CivTests, CippTests, ServicoTests, the video-record tests and IntegracaoNotasFiscaisTests. That last one is multi-line, and the job numbers are inline ("AlterData (job 68) and FatuMatic (jobs 69, 70)"), so I have to edit the wording carefully and keep the sentence grammatical. I'll search the test project for "(job" to catch every remaining instance. Since only comments change, no test behaviour changes and no new test is needed. A build and test run is enough to confirm nothing else was touched.